On Android, several features of the shared app don't work because the one activity only starts Xamarin.Forms and the current-activity plugin. Maps, barcode scanning, fingerprint prompts and Xamarin.Essentials features (including the browser sign-in flow) need their Android side started, and permission prompts never report back, so anything awaiting a permission hangs. App links also need a look, since they may reach the App more than once. The goal is for the Android app to behave like the shared code expects: every package ready at launch, permission answers delivered, and each app link handled exactly once.

Right now MainActivity's OnCreate calls base.OnCreate, Forms.Init and CrossCurrentActivity's Init, then creates the notification channel, builds App with AndroidInitializer, resolves the configuration and secret managers and loads the app. It then passes the launch Intent to SendAppLink, and OnNewIntent does the same for later intents. SendAppLink calls SendOnAppLinkRequestReceived whenever DataString is not empty. OnActivityResult handles the MasterPass results. Nothing starts Essentials, the Google Maps renderer or ZXing, nothing tells the fingerprint plugin which activity to use, and no permission result is passed on.

Each of these packages needs its own Android setup. Essentials has to be initialized with the activity and bundle before anything calls it, so I put its Init first, before Forms.Init. FormsGoogleMaps also takes the activity and bundle, and ZXing's Forms platform has its own Init. Both belong after Forms.Init, once Forms is running. For the fingerprint plugin I give a resolver that asks CrossCurrentActivity for the current activity each time, rather than capturing this one, so it keeps working if the activity is recreated. Permission answers arrive only in OnRequestPermissionsResult, so I override it and forward the result to Essentials and to PermissionsImplementation.Current, then call base.

On app links, I expect FormsAppCompatActivity to pass link intents to the Application itself. If it does, the manual SendAppLink path delivers each link twice, so I am dropping it along with the OnNewIntent override. I still need to confirm that the base class covers both a cold start and a new intent arriving while the app is running before relying on this. I am updating the class summary to say so.

Other parts change as well. The browser sign-in through Essentials' WebAuthenticator needs a callback activity whose intent filter in AndroidManifest.xml catches the xamarinformsclients://callback redirect. The project needs the package references, and the manifest probably needs the camera, location and biometric permissions. A test should launch the app from a link and from a second link while it runs, and check that each arrives once. It should also confirm that a camera or location permission request resolves after the user answers, that the fingerprint dialog appears, that the map renders, and that sign-in returns to the app.